The upgrade to version 2000 goes wrong on machines whose regional settings use a comma as the decimal separator. An opening balance such as 75.5 is written into the cashbook as "75,5", so the statement either fails or stores the wrong value.

Failures are also hidden. When the upgrade rolls back, the error is only logged, and the database is compacted as if the upgrade had worked. The caller never learns that the file is still on the old version.

Opening balances should be stored correctly under any culture. A failed upgrade should report its error to the caller.

In updateToVer2000, the cashbook insert for each head's opening balance is built by concatenating strings. The debit and credit come from ob.debit.GetValueOrDefault(0).ToString() and the same call on credit, so they are formatted with the thread's current culture. Under a culture like de-DE, 75.5 becomes "75,5". Inside a VALUES list, that comma splits the number into two values, so the column count no longer matches, or the amount stored is wrong. The fix is to pass CultureInfo.InvariantCulture to both decimal ToString calls, which needs a using for System.Globalization. The other values in that statement, Head_Id, createdBy and modifiedBy, are whole numbers, so I leave them as they are. The dates go through ConvertToDbString and ConvertToDbStringDateOnly, which I don't touch here, though it is probably worth a look whether those are culture-independent.

The outer catch that covers the shared transaction logs the exception and calls tran.Rollback(), then carries on. Execution falls through to DbInstnace.VACUUMdb() after the using blocks, and the method returns normally. The caller cannot tell a rolled-back upgrade from a successful one. I considered returning a status flag, but the method is void, and rethrowing with throw; after the rollback keeps the stack trace and changes no signatures. As a side effect, the vacuum now runs only after a commit. I'll update the comment above it and the summary so they say the exception reaches the caller. The inner catch around the individual opening-balance insert still needs a look to see whether it swallows errors on its own. I am not changing it here.

Because the steps are guarded by marker columns, a rerun after a failure still has to work. With the rethrow, the transaction is rolled back first, so the file is left as it was before the call and a later rerun starts cleanly.

For tests, the existing step test that seeds heads with opening balances 250 CR and 75.5 DR should run the step with the thread culture switched to de-DE, restoring it afterwards. It should then check that the cashbook holds 75.5 and 250 exactly. A second test should force a statement in the upgrade to fail. It should pin down that the exception reaches the caller and that the version is left unchanged.